The test scenes build every non-label menu item as a tappable button in the bottom row. So a screen's background becomes a box that can share a slot with a real button and take its taps. The HUD pause button also needs to move a little. Backgrounds should sit behind the menu, and only real buttons should be tappable, so that the new gameplay menu tests tap what they mean to.

Today `Items` has two cases. A "name:text" entry becomes a label in a column. Anything else becomes a `Button` at x = -3 + (i % 4) * 2, y = -3. Because of the modulo, item i and item i+4 land on the same spot. A background entry listed among the buttons is therefore a box that can cover a real button, and a tap on that spot may hit the background. I want three cases instead. Labels stay as they are. A name that contains "button" in any case, such as `hudPauseButton`, `pauseResumeButton` or `buttonContinue`, becomes a button. `disableAds` is named explicitly because its name has no "button" in it. Everything else is made as a plain object at the origin with `Make(item[0], p_parent, 0, 0, 0.5f)`. Adding a marker to the item syntax would also work, but it would mean editing every caller's strings. The reflection step that sets the `m_` field still runs for every kind of item.

I also move `hudPauseButton` from (3, 4) to (2.2, 4.6), probably so it no longer overlaps another HUD element or the play area that taps land on. The tests should check that tapping `hudPauseButton`, `pauseResumeButton` and `buttonContinue` reaches the intended handlers, and that the settings dots still respond while the game is paused.